The crafting test in the item tests still drives the making window by calling its cell-click handler directly, and it asserts that the recipe list holds exactly one entry. This skips what a player actually does. The recipe rows have no visible name, and nothing clicks them. The test should pick the first recipe row the way a player would, by clicking it. It should check that the row shows the product's name and that the click marks the recipe as selected.

Right now the test opens the making window from the hero menu and takes the lone CMakeSlotData out of m_MakeListGrid.DataList with Assert.Single. It then calls Making.OnCellClick(Recipe) by hand. That proves the handler works, but it doesn't prove that a row in the list is wired to it. Once recipe rows are real cells (CMakeSlotCell, with an icon, a name label and a select sprite, where OnClick forwards to OnCellClick), the test can go through the UI instead. I'll take CellListData[0], read its m_CellData as the recipe, and assert that the cell's m_NameLabel reads "Iron Sword". Then I click the row's gameObject with EngineHost.Click and assert that Recipe.m_bSelect became true. The rest of the test, with two potions held and three needed, OnBtnMake, and the net-lock check, stays as it is. I drop Assert.Single because the list can probably hold more than one recipe now, so the test only relies on the first row.

Separately, several test classes each build ITEM_INFO by hand. I'm moving that into a shared World.Item helper, and this class's Info becomes a one-line forward to it, the same as ContentTests.Item. If EngineHost.Click returns false, the row's collider or its event wiring is missing. The test should fail there rather than pass silently.